The query in the Structure repositories that filters on a deleted status passes its StatusDeleted parameter with the wrong type. The parameter is typed as an integer but its value is the string "0". The filter should match the column's real text type so that deleted records are excluded correctly.

In this method two parameters go into paramList2. paramInfoType is declared as OleDbType.Integer with a value of 8. paramStatusDeleted is also declared as OleDbType.Integer, but its value is Convert.ToString(0), which is a string. The value and the declared type disagree. The column that StatusDeleted is compared against is probably a text column. Binding it as an integer would then force a conversion on the provider side, or fail, or the comparison would not match rows the way it should.

The smallest fix is to declare the parameter as OleDbType.VarWChar and keep the string value. I could instead pass the integer 0 and keep the Integer type, but that only works if the column is numeric. The string value suggests it is not. I should still check the schema and whether other queries bind StatusDeleted the same way. A test should run the query and confirm that rows marked deleted are left out and active rows come back.